In the Level097Lens component, two small angle helpers each store their result in a local variable and then return it on the next line. That indirection adds noise and nothing else. The wanted outcome is that both helpers return their computed value directly, with behaviour exactly as it is today, so the file is easier to read.

The first method turns a screen position into world space, takes the vector from that point to the lens centre, and returns its Atan2 angle in degrees. A comment above it notes that this angle sits 180 degrees off the pointer direction and that only changes in it are used. It currently stores this value in angleOffset and then returns it. GetNormalizedAngle passes transform.eulerAngles.z through NormalizeAngle, stores the result in angle, and returns it after a blank line. Neither temporary is reused or inspected, so both can simply become direct returns.

This is purely a readability cleanup. The same expressions are evaluated in the same order, so results are unchanged, including the 180-degree convention and whatever range NormalizeAngle produces. I keep the existing comment because it still describes the returned value. Callers such as the rotation handler should not need any change. Existing tests on lens rotation behaviour should keep passing; it is probably worth a quick check that the normalized angle a caller reads during a drag is the same as before.